LayoutItem's public surface uses meaningless names: a flag called gq and methods called axj, axg and axo. Anyone reading the page drawing or cropping code has to open LayoutItem to learn that these mean "is loaded", "print mode", "loaded image" and "crop rectangle". Give them descriptive names everywhere they are used, with no change in behaviour, so the calling code reads on its own.

LayoutItem exposes four members with opaque names. The public bool gq is set true by Load and false by Unload. axj returns printJob.GetMode(). axg returns the image field that Load fills. axo returns the crop rectangle in image pixels, or the whole loaded image when cropArea is null or shorter than 4. Their doc comments already say what they do, so I'll derive the new names from them: isLoaded, GetMode, GetLoadedImage and GetCropRectangle. This is purely a rename. No bodies change, and I'm not turning the field into a property, because PhotoPage assigns it directly in both its success and catch paths and I want the change to stay mechanical.

Every caller has to follow the rename. PhotoPage's drawing code uses axg, axj and axo, and both its normal and error paths clear gq. ImageCropper's crop-render, size, ComputeCropRegion and ComputeFitRegion methods call axg, and the crop-render method also calls axo. Text also has to change: the class summary and the PhotoPage comment that mentions axg() must use the new name, and I should probably search for any other references. Since behaviour is unchanged, the build is the main check. A small test should still pin down the contract: Load sets isLoaded, Unload clears it and disposes the image, and GetCropRectangle returns the full image bounds when there is no crop.